Thai baht text formatting fails for any amount with eight or more baht digits: `Formating.ThaiBahtText(12345678m)` throws IndexOutOfRangeException. Amounts of ten million baht and up should read correctly, e.g. 210000000 as สองร้อยสิบล้านบาทถ้วน, instead of crashing.

Right now the baht loop picks each place word with `strPosition[Baht.Length - i - 1]`, the digit's distance from the right of the whole number. The table only reaches the million entry, so an eighth digit indexes past its end. The existing comment says so, and a test pins the throw. The เอ็ด and ยี่ rules have the same flaw: they check the absolute last and second-to-last positions, so a 1 or 2 in the millions group is never treated specially. Thai reads numbers in six-digit groups, each but the last ending in ล้าน, so I'll compute `position = (Baht.Length - i - 1) % 6` and base the place word and the เอ็ด/ยี่/silent-ten rules on it.

After each group except the last, I append `strPosition[6]`, even when that digit is zero, so 210000000 still gets its ล้าน. A growing table would never be long enough. Pure grouping gives ล้านล้าน for trillions, and 21000000 reads ยี่สิบเอ็ดล้าน. For เอ็ด I check `i > 0` instead of the length, so a lone leading 1 still reads หนึ่ง. The throw test goes away, and a 210000000 case joins the theory, covering the skipped zero groups and the silent หนึ่ง before สิบ.